The pages that list district consumer laws build their law list in a local variable, and that variable's name differs from page to page. One page calls it `item`, which reads as though it holds a single entry even though it holds the whole collection. Another page calls it `resultSet`, which sounds like a query result. Both pages follow the same pattern, feed the same `Leis` list view, and carry the same comments about how to add a law. They should use one clear name that says what the list holds. Behaviour, display order and page contents must stay exactly as they are.

On this page the constructor builds a `List<ListaLeis>` in a local named `item`. It calls `item.Add` once per law, each with a `NumLei` string such as "Lei Distrital 2.099/1998" and a `DescrLei` description. After the last addition, the list is assigned to `Leis.ItemsSource`. The order of the `Add` calls is the order shown on screen, and the comment above the block ties each `NumLei` to a matching branch in `AbrirLei`.

The name `item` is misleading. It is singular, so `item.Add(...)` reads as if an item were being added to itself. The page on the other side of this pairing builds the same kind of list with a collection initializer under the name `resultSet`. That name suggests a query result, which is not what it is. Both lists feed the `Leis` view, so naming the local `leis` after its target says what it holds and makes the two pages read alike. I'm choosing a rename rather than reworking the code.

I could also turn this page's sequence of `Add` calls into a collection initializer like the other page uses. That would shorten the file. But it would touch every entry, risk reordering or dropping one, and mix a stylistic restructure with what should be a pure naming change. I could also switch to an `ObservableCollection`, but the comments on both pages say the list is fixed once the page is built, so nothing needs change notification. I'm keeping the shape exactly as it is and changing only the identifier.

The edge cases here are mechanical. Every `Add` call must switch to the new name, along with the final `ItemsSource` assignment, and no stray reference to `item` can remain. The new local `leis` differs from the `Leis` list view only by case. C# is case-sensitive, so `leis.Add` and `Leis.ItemsSource` stay distinct, but I need to be careful not to slip and write one for the other. The per-entry comments such as "// Lei 4.680/11" and the `NumLei` and `DescrLei` strings stay untouched, so the matching with `AbrirLei` is unaffected. The comment about the plain List not notifying the view doesn't name the variable on this page, so it can stay as it is.

On the other page the same rename applies: `resultSet` becomes `leis` in the declaration and in the `ItemsSource` assignment. That page's comment mentions `resultSet` by name, so it needs updating to say `leis`. Otherwise the comment would point at a variable that no longer exists. If other law-list pages use the same pattern with yet another local name, they probably deserve the same treatment, but that still needs a look across the project.

There is no behaviour to test beyond the build itself. Compilation catches any missed reference, because the old names disappear completely. If UI tests exist, they should confirm that each page still shows the same number of entries in the same order, starting with "Lei Distrital 2.099/1998" on this page. They should also confirm that tapping an entry still reaches its `AbrirLei` branch.